The expense diary service no longer builds against the shared contracts. Several enums and calls it relies on now use different names or signatures. Validation results, operation results, diary status types, entry status and object state flags have all changed. The validation call also takes an extra argument, and the diary entity's status is no longer the same type as the DTO's diary state. The service needs to compile again and behave exactly as before: saving entries, reopening returned diaries, period checks, and filtering of active workplace and cost-center records. This matters because the rest of the solution is blocked until it does.

Right now the service refers to members that the contract assemblies have renamed. It checks validation outcomes against `ValidationResult.Valid`. It reports `OpResult.WarningErrors`, `OpResult.FunctionalError` and `OpResult.Ok`. It moves diaries between `EdStatusTypes.Active` and `EdStatusTypes.Return`, and compares the DTO state with `DiaryStatus.Return`. New entries get `EdEntryStatus.Completed`, and live rows are filtered and restored with `ObjectState.Present`. It also assigns `diary.Status` straight to `dto.DiaryState` and calls `ValidationService.Validate` with two arguments. None of this compiles against the updated contracts. The other projects in the solution are going through the same kind of mechanical catch-up: qualified enum names, an extra argument on `GetAvailableStates`, and an explicit byte-array cast.

The fix is a one-to-one mapping from the old names to the new ones, keeping the meaning of each. A valid result becomes `ValidationResult.OK` and the plain success result becomes `OpResult.OK`. The warning result becomes `OpResult.Warning` and the functional error becomes `OpResult.Fail`. The "active" diary status becomes `EdStatusTypes.Open` and the "return" status becomes `EdStatusTypes.Completed`, with `DiaryStatus.Completed` on the DTO side. `ObjectState.Present` becomes `ObjectState.Active`. `EdEntryStatus.Completed` becomes `EdEntryStatus.Ok`, which I read as the default "fine" state for a freshly created entry. I have to be careful with the diary mapping. The old `Active` was the live, editable state and `Return` the closed one, so the new names line up as Open and Completed. They must not swap. If they did, `CheckPeriod` would close diaries it should open, and `SaveEdEntry` would stop reopening returned diaries. The inline comment still talks about "return state" and "active". I'll leave it, since it describes the same behaviour.

I could add aliases or extension shims in the contracts that bring back the old names. That would spread compatibility cruft across shared assemblies that other modules are already adapting to. Renaming at the call sites is the smaller, clearer fix.

For the type mismatch I'll convert the entity status with the existing `CreateEt()` conversion rather than casting. A cast would quietly depend on the two enums keeping the same numeric values. For `Validate` I'll pass `null` as the new third argument. Probably this means "no extra context" and keeps the earlier behaviour, but I should check what the parameter does in the validation service. If null is not a neutral default there, validation results could change. The `NoValidatorFoundException` fallback still needs to produce an OK result so that a missing validator doesn't block saving.

Edge cases are the branches where behaviour could drift. A warning with `force == true` must still save. A warning without force must still return `Warning` with the resolved "warning" messages. An error must return `Fail` with the "error" messages. In `CheckPeriod`, the first loop fetches diaries for the closed status and totals them, and the second fetches diaries for the open status and carries balances forward. Each loop has to use the same status for the query and for the value it assigns, or diaries will be picked up and never move.

Tests should pin these points down. A valid save returns success. A forced warning saves. A diary whose DTO state is `DiaryStatus.Completed` is set back to `Open` and saved. Also test `CheckPeriod` on a fresh result starting as `OK`, and failing with `Fail` and the support message when an exception is thrown. The workplace person lookup should return only `Active` rows. A previously deleted cost center should be restored to `Active`, and an updated user-property value should be flagged `Active`.